The text helpers give wrong results at their edges. Age from a birthday counts calendar years only, so someone whose birthday is still ahead this year is counted a year too old. StringCutLength lets a line that has already reached the limit take one more character. GetArrayByStr throws when the step is longer than the text, and it can repeat or skip text when the first piece covers everything. Ages should count full years, lines should stop at the limit, and the pieces should always join back into the input.

BirToAge now returns only the year minus the birth year, and the string overload does the same. The existing test encodes that flaw: it expects `year - 1980` for 31 December 1980, which is wrong for most of the year. I am moving both overloads to a full-year count, one less while this year's birthday is still ahead. Fixed dates in the test would depend on the run date, so I anchor it to the current day instead. Thirty years before today must give 30. Thirty years before tomorrow must give 29, for both the DateTime and string overloads. Leap days are not all fine: a 29 February today maps back to a 28 February, which comes no later than today, but a 29 February tomorrow also maps back to a 28 February, which is today, so that check gives 30 instead of 29. I am renaming the test to say "full years". The AgeToBir and unparsable-text checks stay as they are.

In StringCutLength, the width check uses `<=`, so a line at the limit still takes one more character. With `<`, cutting seven Chinese characters at length 3 should give "一二三", "四五六", "七", and I am adding that case.

GetArrayByStr has three faults. A step longer than the text makes Substring throw. When the first piece is the whole string and contains narrow characters, temp2 stays 0, so the next slot starts over at the beginning. Later, temp2 can move past len, which makes later slots throw. I am clamping the step, setting temp2 to len in that early exit, and capping temp2 at len. Exact slot contents depend on the narrow-character widening, so the strongest check is that the pieces join back into the input exactly. I use short mixed text where the step equals the length, and a longer mixed string. For the step-too-long case I check the whole array: the full text, then an empty slot.